The AI controller logic for the wrestling fighters is hard to read because several local variables have cryptic or misleading names. There is `tp` for a tag partner, `essay` for a rule-breaking probability, `olt` and `odp` for rolled options, and `val` reused for both a break-fall rate and a performance option. The force-control check also compares against a bare `0` instead of the named enum state. I want these spots to read clearly, so that maintainers can follow the AI decision paths without decoding names. AI behaviour must stay exactly the same.

The code works, but several names in it hide what it does. The hung-up check resets its history when the fighter is uncontrollable or `PlObj.forceControl != 0`. C# lets you compare an enum-typed field against a literal zero, so this compiles. The reader still has to know that zero means "no force control". Elsewhere, `tp` holds the teammate found by walking `MyGroupPlIdx_Start` to `MyGroupPlIdx_End`. `essay` is a percentage compared against `MatchRandom.Range(0f,100f)`. `olt` and `odp` are the results of `MatchMisc.LotOption` for the grapple and back-reversal tables. `val` is an int break-fall rate in one method and an `AIOpt_Performance` in another.

I want each name to say what the value is: `partner`, `chance`, `grappleOpt`, `backReversalOpt`, `breakFallRate`, `performanceOpt`. These follow the names already used near them, such as `isTagPartnerStandby`, `ai_param.breakFall_*`, `performance_CornerPost` and `AIOpt_BackReversal`. For the force-control check I compare against `ForceCtrlEnum.None` instead of `0`. The code already spells out enum members elsewhere, for example `SkillAnmTypeEnum.Dive_DoubleImpact_Single` and `AIOpt_Grapple.HammerThrough`. I keep the check inline and add no helper such as an "is force-controlled" property, because one comparison doesn't justify a new member. I also leave the existing odd identifiers like `mEquExistCehck` and `OkiteyaburiHPMdfTbl` alone. Renaming methods or tables would reach into other files, and this should stay a local cleanup.

The one change that could alter behaviour is the enum comparison. It only preserves behaviour if `ForceCtrlEnum.None` has the underlying value 0. I still need to check the `ForceCtrlEnum` declaration. If `None` isn't the zero member, or zero isn't defined at all, the new check would treat a different set of states as "force-controlled". That would change when `Reset_HungUpCheck` runs. I also need to confirm that `forceControl` is typed as `ForceCtrlEnum`, not an int, or the comparison won't compile.

The renames are purely local, but each one has to be applied to every use within its scope. In the tag-partner skill loop, `partner` feeds `mEquExistCehck` and `GetSkillData_Equip` for the slots built from `19 + idx`. In the grapple path, `grappleOpt` indexes both `_FrontButTbl` and `_FrontKeyTbl` and is checked against `HammerThrough`. In the corner-post path, `performanceOpt` is cast to int and offset by one into `PerformanceKeyTbl`. I need to make sure no new name shadows an existing field or local in the same method. The first standby loop already uses `isTagPartnerStandby` as a local bool. `partner.isTagPartnerStandby` is a member access, so it doesn't collide. `breakFallRate` and `performanceOpt` live in separate methods, so the old double use of `val` goes away without any conflict. The comments about the four equipped slots and the hammer-through exception stay accurate as they are.

There are no edge cases beyond the enum value. The arithmetic for `chance` keeps its clamp at zero and its strict `>` comparison against the random roll. The break-fall branch still picks the Low, Middle or High rate and calls `mRate100Check` with it. Nothing else in the project should need to change, because none of these names are visible outside their methods.

For verification, I'd check that the project builds cleanly and that the AI's random-driven choices match before and after under a fixed seed. The cases to compare are grapple option rolls, back-reversal inputs, break-fall presses, corner-post performances and the rule-breaking decision. A small test worth pinning is that the hung-up check resets and returns false when `forceControl` is anything other than `ForceCtrlEnum.None`, and proceeds normally when it is `None`.